The request contract documents dialog that makes a contract document from a print template has no way to get its template list. Client code cannot ask the Marketplace Office service which print templates a company may use to print a document of a given target in a market. That call needs to exist, so the dialog's drop-down can offer those templates.

The client proxy in this file wraps each Marketplace Office operation the same way. It calls Channel.BeforeRequest with the operation name "Marketplace.Office.X" and the request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and in finally it calls Channel.AfterRequest. PDocPrintTemplateSearch and TechnicalDocumentGetByObjectType already follow this. The service contract is getting a PDocPrintTemplateSearchTemplate operation. Its request carries CompanyCode, Target and MarketCode, and its response is a list of template drop-down entries. The proxy has to implement that operation too, or it won't satisfy the interface.

I'll add a virtual method that copies the existing try/catch/finally shape exactly, with the name "Marketplace.Office.PDocPrintTemplateSearchTemplate". Using the shared pattern rather than a shortcut keeps hooks, error reporting and overriding consistent. A test should check three things. The request reaches the service unchanged. The response comes back as-is. BeforeRequest and AfterRequest fire with that exact name, and OnError fires before a service exception is rethrown.